The image upload helper creates a new S3 client and transfer utility on every call and never disposes them. Repeated uploads from the task service can leak HTTP connections and handles over time. Both objects should be released once each upload finishes, even when it fails.

Right now the upload routine builds an AmazonS3Client from the credentials and an s3Config with MaxErrorRetry of 5 and LogMetrics on. It wraps the JPEG bytes in a MemoryStream, which is already in a using block. It then makes a TransferUtility over the client and calls Upload synchronously. Neither the client nor the TransferUtility is disposed. Both are IDisposable and hold HTTP resources, so a long-running service that uploads often probably accumulates them.

The smallest fix is C# 8 using declarations on both variables. They then dispose at the end of the enclosing scope, and on exceptions too, without adding nesting. I'll declare the TransferUtility inside the stream block so it disposes before the client. I also need to check that the project's language version allows using declarations.

A cached client would also fix it, but that changes the lifetime model, so I'll leave it. A test should check that uploads still succeed when called many times in a row, and after a failed one.